Several field enums in Evvilix.eShop.Web.Base lack identifiers that the cart, order-line and order code now needs. These cover things like prices including tax, line numbers, dimensions and weights, discounts, card payment details, invoice contact, payment type and order status. Without them, that code has no typed way to refer to these fields. The missing members should be added. Every existing member must keep its current numeric code, because those values are relied on outside the assembly and must not move.

Each of these enums numbers its members implicitly, and each one's last member carries a comment giving its value; the UnitNo and ContactNo comments also ask that new members go after it. DeleteButton is described as implicitly 1614, the next value after IsBonusYesNo. UnitNo is 1153, ContactNo is 6089 and YourRef is 7041. At least one nearby enum is marked ComVisible, so the integer values probably reach COM callers or stored data. I don't want to renumber anything.

That settles the approach. It would be tempting to sort the new names alphabetically among the existing members, since the added groups are themselves alphabetical. But any insertion ahead of the tail would shift every later member's implicit value. Giving explicit values to everything would be noisy and easy to get wrong. So I append each group after the current last member. Each new member simply takes the next implicit value.

The main risk is a name that already exists in the same enum. That would be a compile error, not a silent bug. I need to check plain names like Description, CustomerNo, ArticleNo and Price against each enum's existing members. Reusing a name that another enum already has is fine.

Other callers are being moved to new names at the same time, for example ComponentID.ArticleComponent, EvvilixOrderFields.CreditCardTransactionId and WebUserFields.WebuserNo. Where those enums are defined still needs a look, to confirm that every referenced member exists after this work.

A test should assert the numeric values of DeleteButton, UnitNo, ContactNo and YourRef against their documented codes. It should also check that the first appended member in each enum equals that value plus one.